The e-invoice settings window lets the user pick Izibiz or Uyumsoft as the provider, but choosing either does nothing useful when invoices are fetched. Izibiz should go through the same SOAP path that EDM uses. That path is used when the address ends in ".svc" or in "/SOAP", with or without a trailing slash. Uyumsoft should sign in with a username and password to get a token, the same way Luca does. This lets users of those providers actually fetch their invoices.

Right now the fetch routine takes the SOAP branch only when `ayar.Saglayici` is "EDM" and `hamUrl` contains ".svc". Later it takes the JSON login-for-token branch only when the provider is "Luca" and both `KullaniciAdi` and `SifreOrToken` are non-blank. The settings window lists Izibiz and Uyumsoft too, but neither name matches, so both fall through to the plain fallback request. That cannot work for them.

I'll extend the two existing conditions and leave the branches themselves alone. Izibiz is grouped with EDM because it uses the same SOAP service. Uyumsoft is grouped with Luca because it gets its token the same way. Adding separate branches would copy the whole SOAP envelope building and the token flow for no gain. The URL test also needs widening: Izibiz endpoints usually end in ".../SOAP", not ".svc". So I'll accept either form, and I'll compare after `TrimEnd('/')` so a trailing slash doesn't matter. All comparisons stay ordinal and case-insensitive, like the existing ones.

Edge cases:
- A URL that merely contains "/SOAP" in the middle still won't match. Only the end of the address counts.
- The ".svc" check stays a "contains" check, as it is today.
- If an Izibiz URL matches neither form, the code continues to the later steps. Since Izibiz isn't named in the token branch, it probably ends up on the plain request. I should check that fallback.
- Uyumsoft with blank credentials still skips the token step.

Tests should cover:
- Izibiz with ".svc", with "/SOAP", and with "/SOAP/" all go to SOAP.
- EDM with a "/SOAP" URL now also goes to SOAP.
- Uyumsoft with credentials gets a token, and without credentials it doesn't.